The home page's hero section is built around a local `StackPanel` named just `p`. That panel collects the "VALVORO CLIENT" label, the title, the subtitle, the play holder, the version line and the shared feedback text, and on the Mac layout it is cleared and rebuilt. A one-letter name is hard to follow in a method that also handles `hero`, `heroBox`, `playHolder` and `loadPanel`. Please give the panel a descriptive name so it is clear which container each child goes into. Nothing else should change: the layout, margins, text and the Mac-versus-other branching must behave exactly as before.

Today the home page builder creates `hero` as a clipped `Grid`, adds the background asset and a gradient `Border`, and then creates a `StackPanel` called `p`. Its spacing is set to 0, and its margin depends on `MacDesign`: either 24/24/26/24 or 30/32/26/24. The label, title and subtitle are appended to `p`. The play holder goes in only when `!MacDesign`. The version text follows, after which `ReleaseFields()` is called. Then the shared `feedback` block is restyled and appended, and `p` itself is added to `hero`. In the Mac branch, `p.Children.Clear()` and `hero.Children.Clear()` run before the strip layout is built with a "116,*,192" column grid.

Nothing is broken. The trouble is readability. `p` is used at many points in one long method next to `play`, `playHolder`, `homeProgress` and `heroBox`, and the reader has to scroll back to learn what it holds. The code shows plainly that this panel is the hero's text column, so `heroText` is the name I'll use. It sits well beside `hero` and `heroBox`.

I'll do a pure rename of the local and leave it in place rather than pull the text column out into a helper method. A helper would have to return the panel and also deal with `playHolder`, which is conditionally parented, and with `feedback`, a shared field restyled on each build. That widens the change for no clear gain. I'll also leave the one-line statement chains as they are, so the only textual difference is the identifier.

The edge cases to watch are the usages. The `!MacDesign` conditional add of `playHolder` must point at the renamed panel. So must the `Children.Add(feedback)` and the `hero.Children.Add(...)` that follow it, and the `Clear()` in the Mac branch. If any usage is missed, the build fails, so the compiler catches omissions. I also need to check that no other local or field called `heroText` already exists in this partial class. Because `MainWindow` is partial, the other parts still need a look for such a name, since a field with that name would be shadowed silently. Past the `Clear()` the Mac branch probably doesn't refer to `p` again, but I'll search the rest of the method to be sure.

Nothing outside this method should need to change, because `p` is a local. `homePlay` and `homeProgress` are the fields that escape, and they are untouched. `feedback` keeps its restyling logic, which sets the font size to 11 or 12, the weight to normal, and a design-dependent foreground.

No new behaviour arises, so testing means confirming equivalence. Both designs should build the home page the same way as before. With `MacDesign` off, the text panel should hold, in order, the client label, the title, the subtitle, the play holder, the version text and feedback, with the same margins. With `MacDesign` on, the panel and hero should still be cleared, and the strip named "MacLaunchStrip" should appear. A quick check is to open the home page in each mode after a clean build.